The AFK income calculation unlocks the tower's card income at a hard-coded main-stage number (261). That number can drift out of step with the stage where the game actually unlocks the tower for the player. The unlock point for tower income should come from the game's shared configured unlock threshold so the two stay consistent.

Right now the AFK reward code works out the minutes since AFKLastGetTime, capped by GlobalConst.AfkMaxTime. It then resolves three stage records: main, tower and trial. The tower StageInfo is left null while pr.MainStage is below the literal 261, and a null tower makes the card rate zero. The problem is that the 261 is a magic number sitting in the reward logic. If the feature-unlock stage changes anywhere else, players could earn tower cards before the tower shows as unlocked, or fail to earn them after it does. I'll swap the literal for a named constant on GlobalConst, ForceShowUnlock, which probably has to be added or given the right value there. The strict less-than comparison stays as it is, so the boundary means the same thing.

The trial check against 10020 is a similar literal. I'm leaving it alone for now, because it depends on TowerStage rather than main progress. Other places that test MainStage against 261 probably need a look so they use the same constant. A test should check that a player at ForceShowUnlock − 1 gets zero card income and a player exactly at ForceShowUnlock gets a non-zero tower rate.